PlayerControl no longer builds. It refers to PlayerType and CaptainSkillType members that do not match the names the rest of the game scripts use for the captain, left and right slots and for the periodic-heal captain skill. It also builds PlayerStateChangedEvent with a constructor form that doesn't fit, and imports a namespace that doesn't resolve. Other scripts each spell these names differently, so nothing links together. PlayerControl should compile against the shared definitions, with no change in behaviour: captain handoff on death, mech combine, periodic healing and the UI death notifications should all work as before.

PlayerControl tells the three squad slots apart by PlayerType.PlayerMain, PlayerType.PlayerSlaverLeft and PlayerType.PlayerSlaverRight. It picks out the heal-over-time captain skill by CaptainSkillType.Burst. The files around it are being moved to one naming: 队长, 左 and 右 for the slots, and descriptive skill names such as 减少技能冷却_百分比, 提升生命_百分比 and 变形. PlayerBase had used Main and Left, GameImplementation used Self, PlayerHp used PLAYER_MAIN and PlayerCombine used Master, so the same enum was being spelled at least four ways. That cannot all compile. PlayerControl has to use the same members as everything else.

The mapping is one-to-one, because the meaning is already in the code. PlayerMain is the captain at playerList[0], 队长. PlayerSlaverLeft goes in playerList[1], 左. PlayerSlaverRight goes in playerList[2], 右. Burst is the skill UpdateSkill ticks with mAddHpTime, and the comment calls it the periodic heal. Its match is 每30s回复血量_百分比. I will only rename. I won't add aliases or a translation layer, because a second set of names for the same enum members is what caused this in the first place. Every comparison, Init call, CopyPlayerBaseData call, ReplacePlayerScripts target and RefreshRoleHp/RefreshRoleSkill call in the file gets the new member. That covers the death handoff, ReplacePlayerScripts itself, CopyPlayerBaseData's animator PlayerType check, the mech split and the 1009 combine swaps. The comment naming the skill type gets the new name too, so it stays accurate.

The death path raises PlayerStateChangedEvent in four places. The constructor the project builds against probably takes five arguments, the two enums followed by two numbers and a Vector3. The existing calls only pass type and state. I plan to pass 0, 0 and Vector3.zero as neutral defaults. I still need to check what those parameters mean to the UI listeners, to make sure zeros don't trigger some visible effect on a death event. The four branches keep their conditions as they are: all dead, captain died with one left, the left died with one left, and two remaining.

The using for UTools.Assist goes, since it doesn't resolve and probably nothing in this file needs it. If something breaks once it is gone, that dependency needs a closer look rather than putting the import back. The neighbouring scripts are dropping similar imports for the same reason.

The edge cases are the ones that depend on the captain slot. The death logic compares pb.selfType against the captain; if that comparison is wrong, the captain skill is never taken back and the left/right promotion is never done. The same holds for `if (pb as PlayerLeft)` combined with ReplacePlayerScripts(playerList[1], 左). ReplacePlayerScripts writes to fixed indices, so the 左/右 branches must still write to [1] and [2]. The combine code keeps its order: it grabs leftPb or rightPb before the first swap, because that swap replaces the component at that index. GameImplementation checks captainSkillData[0] for 变形, and UpdateSkill/the skill search look for the heal type. Both need to keep agreeing with the same skill tables.

The first check is simply that the scripts compile together. After that, a test should confirm that a squad with the heal captain skill restores hp periodically, and that killing the captain with two members left promotes the old left to captain and the old right to left. It should confirm that killing the left moves the right into index 1, and that each death count raises the expected PlayerStateChangedEvent type. Mech combine and split for role 1009 should leave the captain at index 0 with the CaptainFlag effect and the animator PlayerType at 1.